The settings code toggles and refreshes the inline watch values and shows the trial reminder, but it does so through calls whose names are unreadable. There is no telling which call turns the values on, which turns them off, which redraws them, or what puts a dialog on screen. That makes the enable, disable and refresh paths hard to review or change. The settings code should call the package Visual Studio loads, using names that say what each call does. Behaviour should stay the same.

Right now the settings class calls `zzf9z.Instance.zz11ez()` when `isEnabled && !trialExpired`, and `zz119z()` otherwise, after the settings write. It also calls `zz119z()` when the enabled state is set and `trialExpired` holds. `SetSubstitutions`, `SetAccessors` and `SetFormats` end with `zz11fz()`, and the trial reminder goes through `zz1f1z.zz20cz`. It is unclear what these names mean. I can only work out their roles from the call sites.

The package class, `IxreLixPackage`, is where Visual Studio passes in the debugger events and where the displays (one `ValueTagger` per open file) are held. So the settings code should talk to it directly, through `EnableWatches`, `DisableWatches` and `RefreshWatches`. I could add comments next to the old calls instead, but the names would still be wrong everywhere else they are used. The reminder should go through `Helpers.ShowModal`. The other settings file already makes that move away from `Popups.Show`, so both trial paths end up on one helper. I still need to check that those three package methods and `Helpers.ShowModal` exist with these signatures. I also need to check that each one does what the old call did, including when the extension is off for the session after a crash.

This only touches call sites, so the conditions stay exactly as they are. A test should pin down that changing substitutions, accessors or formats causes one refresh of the open displays. It should also check that enabling turns the values on, and that disabling, or an expired trial, turns them off. Those hold whether or not the settings write succeeded.